The local flag in the special-fish follower steering code is named steerToGroup, but what it really tracks is whether the fish has drifted too far or fallen behind and must turn back. Rename it to match that meaning in every follower fish behaviour that has it, so the code reads consistently. Behaviour should stay exactly the same.

In this follower's update, a fish that is not the leader and not in State.None gets a local boolean. It is set when the fish is more than 1 unit from Group.Center (which also sets IsSwimming), or when the fish is closer to Group.Center - Group.Direction than to Group.Center + Group.Direction, meaning it is behind the group. When the flag is set and Chance(30f) passes, TargetRotation turns by up to 120 degrees toward Group.Center + Group.Direction. The name steerToGroup describes the reaction, not the condition. The other follower already says "turns back … it has fallen behind", so I want the name to say go back.

This is a rename only. Every read and write of the local, including the !flag guard and the Chance gate, uses the new name, and thresholds, chances and turn angles stay as they are. The sibling fish, with its 2 and 5 unit limits and 30-degree turn, gets the same rename so the two read alike. Other fish classes probably have the same pattern and still need a look. Since the name is local, nothing outside these methods depends on it. An existing steering test, if there is one, should still pass as it is.